Two print handlers in this form carry small bits of clutter. The print-preview handler declares a local delegate only to hand it straight to PrintForm, and the print handler builds a PrintDialog it never uses. Tidy both so the code reads clearly and wastes nothing, with printing and preview behaving exactly as they do now.

In the preview handler I call CreatePrintPage and then create a PrintForm from pdcPrintDoc and a callback. Today the callback goes through a local of type Notify assigned from this.CreatePrintPage and is used only once. C# converts a method group to the delegate parameter implicitly, so I can pass this.CreatePrintPage directly. This holds as long as PrintForm's constructor probably takes Notify and has no overload that makes the method group ambiguous. I should check that before relying on it. In PrintMenuItem_Click, a PrintDialog named dlgPrint is created right at the top. The dialog that actually opens, the one the comment says picks the printer for pdcPrintDoc, is probably created further down in the handler. dlgPrint looks unused, but I should confirm nothing later in the method refers to it before I delete it.

Neither edit changes behaviour. The same delegate target reaches PrintForm, and the unused dialog was never shown or attached to anything, so dropping it only removes a wasted allocation that was never disposed. No test needs to change. A manual check that preview still renders pages and that print still shows the printer dialog is enough.